The start-up screen does not say which grid the current user starts on, and the label is not updated when switching users. Also, when switching users up or down, word predictions learned for the outgoing user can be lost or attached to the wrong user. Predictions should stay with the user they belong to.

Right now the user-up and user-down handlers call GazeSettings.UserUp or UserDn and then UpdateUser. UpdateUser saves the global user id and reloads the per-user state: calibration, GazeIntelligent and probably more after that. Nothing saves the predictive data first. Any predictions gathered in this session are either dropped or end up saved under the new user once the switch happens. The fix is to call Predictive.Save() in both handlers before the user changes. I am not putting it inside UpdateUser, because by the time UpdateUser runs, GazeSettings.User already points at the new user. I should still check that Predictive.Save writes to a per-user location and does nothing harmful when there is nothing to save.

The StartUpGrid control also needs to show GazeSettings.User.StartGridName. It has to be set after InitializeComponent, because the control does not exist before that. It has to be set again in UpdateUser so that it follows every switch. A test should switch users and check two things: the previous user's predictions are still there, and the label shows the new user's start grid.